The claim submit and summary screens look up several localized strings by raw string literals scattered across view models, such as the overview title, the comments title, the back-to-claims button and the timeline and appraisal labels. A misspelled or renamed key silently falls through to a missing-text lookup at runtime, and nothing shows which keys these screens depend on. The screens should keep showing exactly the same text, but their keys should be referenced by name so that the compiler catches typos and the set of keys used is visible in one place.

Today SubmitClaimViewModel passes literals such as "OVERVIE_OVERVIEWTITLE", "ADD_COMMENTS_TITLE" and "BACK_TO_CLAIMS" straight to TextSource.GetText. The same literal "OVERVIE_OVERVIEWTITLE" also appears in a sibling summary view model as an expenses list title. Duplicated raw keys like this are how typos creep in. GetText cannot tell a wrong key from a right one until the screen renders.

I want the key values themselves to stay unchanged, so I will declare each one as a const string equal to nameof(itself). This keeps the resource lookup identical, including odd spellings like OVERVIE_OVERVIEWTITLE, which I keep as is because the resource entry carries that name. Because the values are consts, the compiled call to GetText receives the same string as before. The summary-screen keys go into a LocalizableStrings class, and the claim-form keys go into a separate LocalizationKeys class in the same namespace, so that SubmitClaimViewModel can use them without a new using directive.

I am only converting a subset for now. TripDetailsTitle, HowDidTravel, the CLAIMS_SUBMIT_SUCCESS_* strings and others in this file stay as literals. I should not imply that every key is covered. The timeline and appraisal attributes in the other summary view models move to the same constants. A useful test asserts that each constant's value equals its name and still resolves in the text resource, so that a later rename of a constant cannot silently change the lookup key.